In the radial meteor rendering paths, the loop that draws each meteor's tail stores the tail step in a local called `angle`. It is not an angle at all: it is the position along the tail, used for the brightness falloff and the radial distance. The name misleads anyone reading or changing this code. Rename it so it says what it holds, with rendering output unchanged.

In both radial meteor functions, each meteor loops `i` from 0 up to `TailLength` and copies `i` into a double named `angle`. That value then scales the tail brightness and is added to `m.distance` to get the pixel's radial distance. In the first function brightness falls as `1 - angle / TailLength`. In the exploding one it rises as `angle / TailLength`. The real direction comes from the `cos` and `sin` terms. So `angle` is simply the step along the tail, and the name invites someone to treat it as radians. I'll call it `tailPos` in both functions. Each declaration and each use is local, and I'll keep the double type so the divisions by `TailLength` stay floating-point. Casting `i` inline would also work, but keeping a named local keeps the two formulas readable.

This is a pure rename, so behaviour should not move. The `distance > 1` skip near the centre, the `i < m.cnt` guard, and the `(int)` truncation of x and y all stay as they are. It fits with the similar renames going into other effects, such as the curtain limits and the movement parameters. A regression check only needs to confirm that rendered frames for the radial modes, including explode, match the output from before the rename. I still need to search the file for any other `angle` left in these loops.